The analog module pages (6TI, 8AI2DO, 8AO, 1AI, 1AO, 1TI1DO) have tests only for saving and reopening configuration files. Nothing checks the live path against a connected module: whether register values read from the module appear on the page with the unit their input type selects, whether an edit a technician makes ends up written to the right register with the right bytes, and whether an out-of-range input type is written back as Off. The 1TI1DO page should also scale its input the same way the 6TI page does for the same input-mode codes. These need regression coverage.

The current tests exercise a page by opening a saved file and checking that saving reproduces it byte for byte. That covers file parsing and serialisation, but not the window talking to a module: polling registers, formatting the values with units, and committing edits back. Those paths are where a wrong register address, byte order or unit table would go unnoticed. As far as I can tell the window can already be pointed at a text file standing in for a module through the KONFIGURATOR_MODULE environment variable, with writes recorded in a ".log" file next to it. I still need to confirm the exact format it expects, but the theory cases are built on that: a type line such as "MMT_8AI 3.1" followed by lines giving a register address and byte values.

I put setup and teardown in one helper, WithModule. It writes the module file to the temp directory under a unique name, sets the variable, creates and shows a real Konfigurator, and runs the body. Teardown order matters. I delete the file first and wait until k.module.ModuleType becomes Unknown, so the window has noticed the module is gone and stopped polling. Only then does the using block dispose it, after which I delete the log and clear the variable. If the window were disposed while still polling, it could touch a missing file or a disposed control.

Everything is asynchronous, so I need a wait that also pumps messages. Until calls Application.DoEvents and sleeps 20 ms, for at most 500 iterations, then returns the final result so the assertion message shows the actual text or log contents. Log returns an empty array when no log exists yet, so a check made before the first write simply fails and retries instead of throwing.

Edits are the tricky part. Setting Text on a control does not behave like a technician typing, because the page probably commits on leaving the field, and calling Focus() on a window in a test runner is unreliable. I call the protected OnEnter and OnLeave through reflection around the change. For a ComboBox the value is an index, so it goes through SelectedIndex. This needs System.Reflection. System.Threading is for the sleep, and System.Linq is for Contains on the log lines.

The expected bytes pin down encoding. 3000 on the 8AO page must appear as 0xB8 0x0B, low byte first, and -250 on the 1AI alarm level as 0x06 0xFF, so a signed value wraps to two's complement. Addresses are written as four-digit hex. Two cases give an input type of 9, which is out of range: channel 1 on 1AI and on 8AI2DO. For those I expect a write of 0x00 0x00 to 0x007A and 0x00AE before any edit happens. The shown values check that a unit follows the type, for example "-500 μA" on 8AI2DO and "2.15 mV" on 1TI1DO with code 2.

The second test rewrites the 1TI1DO module file with input codes 1, 2, 3, 12 and 0 and expects "21.5 mV", "2.15 mV", "21.5 °C", "215 Ω" and an empty string. That matches the scaling the 6TI page uses for the same raw value. The environment variable is process-wide, so these tests must not run in parallel with another test that sets it. Tests inside one class run one after another, and I should check that no other class uses the variable.